When a claim's PayerName is one of a payer's aliases, such as "Aetna Inc" for Aetna, the AR analysis treats it as a separate payer. The alias row does not get the payer's custom fee schedule rate. The report's by-payer summary also lists it as its own group. Alias rows should be priced and summed as the organization's payer they name.

The report groups rows by the raw PayerName column. A claim billed to "Aetna Inc" and one billed to "Aetna" therefore land in two byPayer entries, even though the organization registered "Aetna Inc" as an alias of Aetna. The pipeline has the same problem when it looks up the rate, because the fee schedule is keyed on the payer's own name. I plan to resolve each row's payer in the pricing loop through refs.PayerOf and a PayerNames map that ArReference loads. That value goes on ArClaimRow.Payer, and the report groups on it. This is better than re-resolving in the report, which would mean loading the reference data again there.

A row whose name matches no configured payer probably leaves Payer null. The grouping falls back to x.Get("PayerName") so those rows still form their own group. Rows never priced also fall back this way. The test should check three things: the alias row prices at the Aetna rate, recoverable comes out as expected, and the report shows a single byPayer entry named "Aetna".